Two tests in Form1Tests, both about FormatDataGridView on a bound grid, each build the same setup inline: a DataTable with a quantity column and a name column, a sample row, and a new DataGridView added to the form and bound to the table. The copies differ only in column names and row count, so it is hard to tell what each test is really checking, and the next test of this kind would copy the block again. I want the tests to share one setup and stay focused on the formatting they verify.

Today FormatDataGridView_GivesABoundGridTheSameLook and FormatDataGridView_KeepsOtherColumnsWidthsAndIgnoresNothing each create a DataTable, add two text columns, add rows, create a DataGridView, add it to f.Controls and set DataSource. The first uses "aCan2"/"aNomL" and two rows, including "MILANESA DE RES CON ARROZ". The second uses "Qty"/"Dish" and one row. Only the column names matter to what the tests assert. The first asserts a width of 27 and right alignment on aCan2. The second compares the Qty width before and after formatting.

I'll add a private shared helper beside the existing grid-lookup function. It takes the form and the two column names, builds the table with a single "1", "AGUA JAMAICA" row, adds a new grid to the form, binds it and returns it. Passing names as parameters keeps one helper serving both the matching and non-matching cases. The grid must still be added to the form before binding, and the form is shown before the call, so binding and column generation behave as they did.

The edge case is that the first test loses its second, longer row. I need to check that no assertion there depends on that row, for example a row height or wrap effect driven by the longer dish name. If none does, one row is enough. If one does, the test should add the row itself after the helper returns. The tests should keep pinning the same things: the width and alignment set on the known quantity column, and that an unrelated column keeps its width and no exception is thrown.